The test support code locates the repository root by walking up from the test binary's output directory until it finds huxley/schema.sql. That fails, or loops past the filesystem root, when tests run from an output location outside the source tree (for example, a separate build or publish directory). The root should be found reliably wherever the binaries live.

Right now FindRoot starts at AppContext.BaseDirectory and climbs parent directories until a directory contains huxley/schema.sql. That ties root discovery to where the test assembly happens to be built. If the output is redirected somewhere that is not under the repository, the loop never finds the marker. Once it reaches the top, Parent becomes null and the next iteration throws a null reference instead of giving a clear failure.

I'd rather anchor on the source file itself. Using [CallerFilePath] as a default parameter, the compiler bakes in the path of this source file. The root is then a fixed three levels up from its directory, and I normalise that with Path.GetFullPath. The three-level offset assumes this file sits three directories below the root, which I still need to check against where it actually lives. It also assumes the source path is still valid on the machine running the tests. Callers keep calling FindRoot() with no argument. A test should check that the resolved root contains huxley/schema.sql.